The order correction screen (button 2 on the menu) has no automated check. A user lists the stored slips, changes a line's quantity, and confirms. At that point the cost and sale amounts should become quantity × unit price. The saved detail row in ITTDNM should carry the new quantity and amounts and be marked as corrected, and no confirmation prompt should appear along the way. Today nothing would catch a regression in any of this. We want a test that runs the screen end to end against a seeded slip and checks the result.

This test file already drives the application in-process through the ITOPTestApp helpers. Answer runs a job on the UI thread, Root and Row help write per-company configuration, Session builds a ClsITZ99Z session, and MakeApp and RunInApp seed a database and run the job. ITAPSlipNumberTests is one example. The correction form ClsITA021 is not exercised anywhere here. Correction is where amounts get recomputed and rows get rewritten, so a silent break there would corrupt stored slips. I want coverage that goes through the real form, not only a unit-level check of the arithmetic.

The form needs configuration before it will open. It probably reads ITAP (what the menu, ClsITA001, loads), ITA02, and CLSITA021. For each of these I write a minimal XML file under conf/C1 with a single OPTION row, and I call GetConfFile("ITAP") on the session's p_ITZ09E, as the menu would. I set the thread culture to ja-JP so that dates and numbers format the way the screen expects.

To drive the screen, I look up ctlToolBar. WinForms ToolBar has no way to click one button from code, so I call its non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for the chosen button. That raises the same event a user click would. Button 1 lists the slips and button 2 confirms. The fields are found by name: txtDenNo1 for the slip number, and numSuryoAF1, numGenkin1 and numBaikin1 (ClsITY012 numeric boxes) for the quantity and the two amounts. After setting numSuryoAF1 to 4, I pump messages so the recompute handlers run before I read the amounts back.

A modal message box would block the test. A Timer running every 200 ms finds the last visible modal form, answers it with OK, and records it. The spec says correction shows no confirmation here, so I expect the count to be 0. The timer keeps the test from hanging while the count still makes an unexpected prompt show up as a failure.

The seed data is one ITTDNH header for company C1, slip '0000101', branch 0, not deleted. It has one ITTDNM line: quantity 10, unit cost 100, unit price 150, cost amount 1000, sale amount 1500, and update kind 1. The correction columns hold the original values and the data kind is 0. The two prices are deliberately different so that a swap between cost and sale would be caught.

The assertion pins down four things. The list loads the line with "10/0000101". The amounts recompute on screen to "400/600". After confirming, reading ITTDNM back through p_ITZ09D gives "4,400,600,2", meaning the new quantity, both amounts, and update kind 2 for corrected. Finally, zero dialogs were seen. If the form currently fails any of these, for example by not recomputing on quantity change, not writing the amounts, or leaving the update kind at 1, the form needs fixing alongside the test. I will confirm that when I run it.